In StopRotorScript, two local variables have vague names: `tmpPitch` in the start-up pitch interpolation and `rmod` in the rotation boost loop. A reader cannot tell what they hold. They should get descriptive names, and behaviour must not change.

During start-up, the script ramps the rotor speed linearly with startElapsed / startingTime. If there is an AudioSource, it also interpolates the pitch from startingPitch to finalPitch into a local called `tmpPitch`. The rotation boost coroutine multiplies the slow rotation by `rmod`, which is tElapsed / RotationBoostTime. Neither name says what the value is. "tmp" says nothing, and "rmod" is unclear. The speed next to the pitch is already called `currentSpeed`, so `currentPitch` matches it. `boostFraction` says that the value is the fraction of the boost time that has passed, growing from 0 toward 1.

This is only a rename. Both variables are local to their blocks, so nothing outside the file refers to them and no other code needs to change. I am leaving the arithmetic, the loop condition and the repeated GetComponent calls alone, so the rename stays easy to review. Testing is just a matter of checking that pitch and rotation behave exactly as before.